In the Promociones window, the "Buscar" label and search box in the blue header are not where they should be. They should sit at the right edge of the header and stay there when the window is resized, so users can always reach the search box.

The header is a Panel docked to the top, created with only Height = 50, so at first it has the default Panel width. I then add the "Buscar" label at Left = 584 and _buscar at Left = 649, Width = 235, both anchored Top | Right. WinForms fixes the right-anchor distance at the moment a control is added, measured against the panel's width at that time. With the narrow default width, that distance is negative. When docking stretches the panel to the form's width, both controls move right by the full growth and end up past the visible edge.

ClientSize is already set to 900 × 560 earlier in the constructor. The least invasive fix is to give the panel Width = ClientSize.Width when I create it. The anchors then measure from the real width, about 16 px of margin for _buscar, and keep that margin when the window is resized. The alternatives are reworking the header into a FlowLayoutPanel or working out Left values in a Resize handler. Both touch more code for the same result. The same "docked panel plus right-anchored children" pattern may exist in other headers and probably needs a look.

A test should open the form and check that _buscar.Right stays inside the header and near its right edge, both at the starting size and after the window is widened.